The "axis" command in the test driver packs everything into one long line that splits the argument string twice. It is hard to read and to extend. I want it rewritten for clarity. Behaviour must not change: "name=value" still sets that input axis from an invariant-culture float, and the command still returns right away.

Right now the "axis" case calls arg.Split('=') twice on one line. The first call gets the axis name and the second gets the value, which float.Parse reads with CultureInfo.InvariantCulture before it goes into Input.axes. Then the case returns early instead of breaking like its neighbours. Behaviour is fine, but the line is dense and splits the string twice. I'll split once into a local array and use its two parts on separate lines, keeping the return. C# lets a switch section declare a local without braces. The name axis is probably unique in the method scope, though I should check that no other case declares it.

Edge cases behave as before. A missing '=' still throws IndexOutOfRange on index 1. Extra '=' parts are still ignored. A test should check that "axis" with something like "Horizontal=0.5" sets Input.axes["Horizontal"] to 0.5 whatever the thread culture is, and that the command still returns early.